The crawl behaviour is checked in two separate tests. One checks only that he lies flat, and a second crawl test stops once the player is struck. Nothing checks what happens after a hit: the pull toward him, knocking the player down, pulling back and the network calls. I want one crawl scenario to cover all of it.

Right now the PresenceTests test CrawlingHeLiesAlongTheFloor sets up a crawl scenario. It enrages the AI, sets the player crawling near level.Shelf and waits up to 40f for State.Crawl. Then it checks that the model pitch falls within 15f to 95f and that the head stays below 1f. The crawl test in LifeTests builds almost the same setup and goes on until the player takes damage. Keeping both means the same slow crawl-in runs twice, and the pose checks sit apart from the hit behaviour they belong to.

My plan is to remove the pose test here. I'll move its pitch and head-height assertions into the renamed life test, at the moment the strike lands. That same test also needs the master client running in a room, so I'm enabling PhotonNetwork.InRoom and IsMasterClient there. With that in place it should check three things. The tumble force points toward him. Once the player is dead he leaves Crawl for Cooldown. The only crawl-related RPCs sent are ShyGuy_CrawlRPC and ShyGuy_RetractRPC. Nothing else in this file has to change.